The helical pile results form still reads pile data through the pile element's old member names: Analysis for stress points and PileModel for the pile's name. These will no longer line up with the rest of the footing code. The form should use the current members so it builds and keeps showing the stress point table and pile list.

In FRM_HelicalTableResults, the stress point view calls GenerateStressPointTable on Element.Analysis and passes Element.Analysis.StressPoints(stage). The pile list fills PileCapComboBox from Element.PileModel.Name. Elsewhere the footing code is settling on two names. Element.Pile holds the geometry and model: name, Lfix, Sections, GetLength. Element.Results holds the analysis output: StressPoints, Fx, Mxx. The other spellings (Shaft, Segment, Model, Analysis, PileData, PileModel) are all being folded into these two. This form is one of the holdouts, so I point both call sites at Results and Pile.

I could keep Analysis and PileModel as forwarding properties, but the other callers are moving to the new names. Leaving aliases would keep two names in use for the same data. The extra arguments stay untouched: section.ProjectInfo and section.PileElements(0).PileModel. Whether PileElements still exposes PileModel needs a look. The guard that exits when pileCap or pile is negative stays as it is. A check should confirm that choosing a pile shows its stress points for the chosen stage, and that the combo lists "n. Pile <name>" for each pile.